The generic XML-to-object helper in the common utilities is harder to read than it should be. Its writer variable is named like a reader, and the deserialized result sits in a throwaway variable named as if every type were a customer. Tidy it without changing behavior.

The method writes xmlDoc.OuterXml into a MemoryStream through a StreamWriter, flushes it, rewinds the stream to position 0, and hands it to an XmlSerializer for typeof(T). The writer is called sr, which reads like a StreamReader. The result is stored in cus, probably left over from a customer-specific version, and then returned. Neither name fits a generic helper. I'll rename the writer to sw and return the cast result of Deserialize directly instead of holding it in a temporary.

I'm deliberately not wrapping the writer in a using block. The comment above it explains that disposing the writer would close the MemoryStream before it can be rewound, and that reasoning still holds. The Flush call and the Position reset stay where they are, and so does their order. Behavior shouldn't change at all. An existing or simple round-trip test on a small serializable type would confirm that. Nothing outside this method should need to change.